When a DuroWall breaks, the rock debris should appear along the wall's height at the wall's x and z. Today the rocks don't spread over the wall as they should. Also, when the player overshoots the wall, the wall should break the same way as a normal destruction, with sound and debris, so both cases look and behave the same.

DestroyTheWallM turns off the Collider first, then spawns the sound and three rock prefabs. Each rock's y comes from Random.Range between the collider's bounds.min.y and bounds.max.y. In Unity a disabled collider reports empty bounds, so those ranges probably collapse and the rocks do not spread over the wall's height. The fix is to read the bounds while the collider is still enabled. I will move the disable to just before gameObject.SetActive(false). The wall stays solid during those few spawn calls, but nothing can hit it in that time. The manager still sees the wall go inactive through activeInHierarchy.

For the overshoot case, both branches of the check (player to the right or to the left, beyond Values[7].ParamValue) call OverShotDetectM. I want overshooting to count as a full break, so they will call DestroyTheWallM directly. OverShotDetectM still needs a look: either it is now unused, or other code still calls it. A test should check that the rocks' y falls inside the wall's collider bounds, and that overshooting in either direction spawns the debris and deactivates the wall.